When an NPC takes over a pet that has no master yet, the pet does not come to its new master. It just stays where it was. It should walk up to within the distance an NPC master allows, as it does after a master change. Otherwise handler scenes look wrong and later commands start from the wrong place.

In the pet's master-following state, the setter marks `_masterChanged` only when `brain.controller.SelectionMaster` is non-null. That flag makes the state skip one distance update so facing is not set from a stale master. As far as I can tell, that check reads the previous master, so a pet going from no master to a new one never gets the flag and does not start following. I'll extend the condition to `|| master != null`, leaving the existing path untouched. On exit, the state clears `FacingTarget` and `DynamicSpeed` but leaves `Distance` as it was. A later entry could probably act on that old value, so I'll reset it to 0 as well.

The NPC handler test should start the pet 4.5 away and assert it ends within 3 of the NPC while the designation plays. The walk back now takes time, so instead of a fixed step count the test should step until "TargetSet" arrives, with a cap of 300. Then it checks the pet sits at the target and the NPC has returned to base state. The guard aiming test also needs its aim point moved inside 3. A point further out would now pull the pet back to its master.